In MyPageCardDetail's drag handlers, the local holding the card's iTween is called `component`. That generic name says nothing about what it holds, and other UI scripts have the same habit. I want a descriptive name that matches the type, so the pause/resume logic reads clearly. Behaviour must not change.

OnDragStart and OnDragEnd each fetch the iTween on m_CardObj into a local called `component`. If one exists, it is disabled at drag start so a running ease-back tween does not fight the drag, and re-enabled at drag end. After that, IsCardObjRotateTween is set and a RotateTo back to zero is started. The generic name makes those lines harder to scan than they should be, so I'll rename the local to `tween` in both handlers. I'm not extracting a helper: the two bodies differ in whether they enable or disable and in what follows, and a rename keeps the risk at zero.

The null checks, the enabled toggling, the comments and the RotateTo call all stay the same. The same kind of rename goes into sibling scripts: label, meshRenderers and toggle, the last one also inside a closure. The main thing to watch is that every use inside each method is renamed, including any captured by a closure. There is no new behaviour to test; a compile and a quick drag on the card detail screen should show the ease-back still pausing and resuming.